The geomorphon analysis drops a face's starting corner from its own neighbourhood search. A corner A that lies within the search radius is left out unless another neighbour happens to link back to it. Faces that touch the same feature, such as a spike, can then classify differently. Every in-radius vertex, the start included, should count so that neighbouring faces agree.

In its current form, GetProxPoints on a PointNode marks its own Index as visited and then walks through Links. It never adds Base to the result, so the returned points hold only reachable neighbours within the radius. The face loop in the analysis calls this from nodes[mesh.Faces[i].A] and measures the radius from the face center. Corner A can therefore drop out even when it lies close to the center, and it only comes back in if some other neighbour links to it. When corner A is a spike, the face whose A it is may not see the spike, while the faces around it do.

The fix is to add Base up front, using the same distance-to-target test against radius that the neighbours use. Because the index is already marked visited, it cannot be added a second time. The misleading comments in both places need rewriting. A test should use a flat grid with a single spike and check that all the faces around it return the same classification, including the face whose corner A is the spike.